Product data uploads to Seller Central appear to go through, but the posted document never points at the attached feed. When a submission fails, the error is silently discarded. Feeds should reference their attachment, and failures should reach the caller instead of vanishing.

In the product upload path, the code adds docAttach to merchantIntfc.RequestSoapContext.Attachments and creates a SellerCentralAPI.ReferencedBinary. It then passes that object to postDocument with "_POST_PRODUCT_DATA_", but it never sets the object's location. So the request names no attachment, and the service probably has nothing to process even though a documentTransactionID gets printed. The fix is to set productDataRef.location to docAttach.Id before the post.

The second problem makes the first hard to see. Two methods end with catch (Exception) blocks that are empty, so any SOAP fault or network error gets swallowed. I could remove the try/catch entirely, but I'll keep the structure and rethrow with a bare throw, which preserves the original stack trace. Callers will now see exceptions they never saw before, so anything that calls these methods needs a look to make sure it is ready for that. A test should pin down two things: the posted reference carries the attachment's Id, and a failing postDocument propagates an exception out of both methods.